When the auxiliary range type is switched (cases "0", "1", "2", "4" and "10"), the code that keeps PresentationAuxRangeUnit in step with the matching length, velocity, volume or temperature unit can throw a NullReferenceException. This happens when the source unit's device value has not been set yet, for example before the device has been read or while a configuration is still loading. The expected behaviour is that a missing value is simply treated as "different" or "equal" like any other value, and the aux range unit still syncs without the handler crashing.

In this switch, each branch compares the device value of one presentation unit parameter (PresentationLengthUnit, PresentationVelocityUnit, PresentationVolumeUnit or PresentationTemperatureUnit) with that of PresentationAuxRangeUnit. The comparison calls the instance Equals method on the first DeviceValue. If that DeviceValue is null, the call throws before SetDeviceValue can run. A null on the right-hand side is harmless with instance Equals, but a null on the left is not. This is probably reachable whenever the unit parameters are not yet populated.

I will use the static object.Equals(a, b) in all four branches. It returns true when both values are null, false when only one is null, and otherwise calls a.Equals(b). For non-null values it gives the same result as today, so the branches behave the same as long as values are present. I am not guarding each branch with an explicit null check. That would repeat the condition four times, and I would also have to decide whether a null source should be copied over. With object.Equals, a null source and a non-null aux unit count as different, so SetDeviceValue is called with null. I still need to check that SetDeviceValue accepts null without throwing. If both values are null, nothing is written. The branches for "0" and "1" share one body, so that fix covers both. The mixed indentation in the "10" branch stays as it is.

A test should put each selector value ("0", "1", "2", "4", "10") into this switch with the source unit's DeviceValue set to null and check that no exception is thrown. A second test should use equal non-null values and confirm that SetDeviceValue is not called. A third should use different non-null values and confirm the aux range unit ends up with the source value, the same result as before.